The title menu's event wiring is hard to read. Every popup button hookup spells out a full delegate construction around a plain method, and the profile-name input validator is attached through a long explicit combine-and-cast expression. This clutter hides what is actually being connected, and it differs from how the rest of the UI code should read. I want the wiring in this menu written in ordinary, idiomatic C#. Behaviour must not change: the same handlers fire in the same order, and any validator already on the input field is kept.

Today `MenuTitle` wires its callbacks in the most verbose form possible. In `Start`, the profile name `InputField` gets its validator through `System.Delegate.Combine(this.inputField.onValidateInput, new InputField.OnValidateInput(...))`, with the result cast back to `InputField.OnValidateInput`. Every popup hookup wraps a method in `new PopupGenericMenu.PopupCallback(...)`: the delete-profile confirmation, the forgot-name and automatic-name notices, the unsupported-language notice, and the two graphics notifications. None of this is wrong. It is just noise that hides which handler goes to which button.

The fix is to rely on the compiler's method group conversion, and to use `+=` for the validator. For `onValidateInput`, `+=` on a delegate-typed member compiles to the same `Delegate.Combine` followed by an assignment back. So the existing validator is still kept, and combining with a null current value still just yields the new lambda. A combined delegate with a return value still returns the result of the last one invoked, which remains our `OnValidateInput(addedChar)` lambda. The comment stays, but it should mention `+=` rather than `Delegate.Combine` so it matches the code.

I could instead add a small helper for attaching popup callbacks, or change how `PopupGenericMenu` exposes `OnLeft`, `OnRight` and `OnCenter`. I am not doing either, because both would change the API or the semantics. This pass should be purely syntactic. Each line keeps its operator exactly as it is. The delete-profile popup still assigns `OnLeft` and `OnRight` with `=`, replacing whatever was there. The notification popups still append with `+=`. Whether those `+=` calls can stack handlers across repeated openings depends on what `InitWithCenterButton` and `InitWithLeftRightButtons` do. That question is outside this cleanup, and I am not touching it here.

Ordering is the edge case I care most about. In `LanguageNotSupportedNotification`, `OnRight` gets `genericPopup.Close` first and `OpenHelpWebsite` second, and the comment relies on that order. Method group conversion creates the same delegates in the same sequence, so the popup still closes before the help site opens. The same holds for the `OnCenter` handlers `StartNewGame`, `OnCloseForgetName` and `genericPopup.Close`. A method group bound to `this.genericPopup.Close` captures `genericPopup` as its target at that moment, exactly as the explicit constructor did.

The same treatment is going into the neighbouring UI classes, `MapCity`, `MapControllerButtons` and `MenuSettings`. There, `new Action(...)`, `new Action<tk2dUIItem>(...)`, `new MapInteractionButton.ButtonCallback(...)` and `new MenuBase.MenuCallback(...)` all become method groups, and their now-unused `using System;` lines go away. In `MapControllerButtons` the `-=` in `OnDisable` still removes the handler, because delegate equality is by target and method, not by instance. For this file I need to check the top of the class. This file uses `System.Delegate` fully qualified, so once that call goes I should see whether a `using System;` is present and still needed by anything else before deciding to drop it.

There is no new behaviour to test, so the checks are regressions. Typing into the profile name field should still filter characters through `OnValidateInput`, and a validator attached earlier should still run. The delete-profile popup should delete on left and close on right. The forgot-name popup should call `OnCloseForgetName`. The language popup's right button should close first and then open the help site. Both graphics popups should start a new game on the centre button. A clean compile confirms every method group resolves to the intended delegate type.